The options post-configuration for the USB library names its lambda parameter `q`, and that name says nothing about what the object is. Readers should be able to tell at a glance that it is the options instance whose native library log level gets set, without tracing the generic type.

In the service registration, `AddOptions<UsbDotNetOptions>()` is followed by a `PostConfigure<ILoggerFactory>` callback. That callback creates an `ILogger<IDeviceMonitor>` and sets `NativeLibraryLogLevel` to Trace when trace logging is enabled for that logger, and to None otherwise. The options instance arrives in a parameter called `q`. That one letter is the only unclear part. The second parameter, `loggerFactory`, is already descriptive.

I'm renaming `q` to `usbDotNetOptions` so it matches the type, and leaving the logic alone: the same logger category, the same `IsEnabled(LogLevel.Trace)` check, and the same two resulting levels. The rename is local to the lambda, so no callers have to change. This fits the other cleanups that give names their real meaning, such as `sha256Hash` for the SHA-256 digest and `expiryUtc` and `reason` for the lock status fields. Behaviour doesn't change, so no new test is needed. Any existing test that checks the level follows the trace setting should still pass as it is.